After a level is won, the won panel leaves time stopped, and pressing Next loads the next level still frozen, so it never really starts. Next should always hand the player a running game, the same way Restart already does.

NextLevel picks the next scene from the active scene's name and loads it, but it never touches Time.timeScale. The won panel leaves the scale at 0, so the new scene starts frozen. The menu test never caught this because its loop clicks Next without first putting time into the state the won panel leaves it in. I will set the time scale back to 1 at the very top of NextLevel, before the scene branches. That matches Restart, which already sets time back to 1. It also covers every branch at once, including Stage1_Level3, where there is no next level and nothing loads. Resetting time in each level's start-up code would be the other option, but it would spread the reset across scenes instead of keeping it with the button that leaves the won state.

In the test, I will set timeScale to 0 before each Next click, as the won panel does. Then I step a little over four seconds and record the scale. A level that really runs should finish its intro with no finger down, which probably drops time to a quarter, so the first two Next clicks should give 0.25. The third Next, on Stage1_Level3, has nowhere to go and should give plain 1. The existing check on the loaded scenes and the final time scale stays as it is.